Slicing is broken in several ways. In carnage mode the pooled bombs are tagged with ordinary star types, so slicing one acts like a star instead of a bomb. On touch devices a slice only counts where the finger first lands, so dragging across the screen cuts nothing, unlike the mouse. When four or more skill candidates qualify, the player never gets a skill, even though three already guarantee one. The slicing engine also needs the battle's control engine on hand from the start. Bombs should behave as bombs, touch swipes should slice along their path, and four or more candidates should always yield a skill.

The pool setup in StarSliceEngine makes ten of each of the five star prefabs. In carnage mode it also makes four bombs. The bomb loop casts its index straight to StarType, so Bomb001 through Bomb004 get the first four star types. Anything that branches on a sliced object's Type will then treat a bomb as a plain star. The bomb types probably start at StarType.BlueBomb and run in the same order as the prefab files, so I'll offset the index from BlueBomb. That keeps the prefab numbering and the enum in step, which a fixed cast does not.

Both touch branches only slice when the touch phase is TouchPhase.Began. A swipe therefore registers only its first point, while the mouse path samples every moved position. I'll widen the check to phase <= TouchPhase.Moved, so the first contact and every movement count. Stationary, Ended and Canceled all come after Moved in the enum and stay excluded, so a resting finger doesn't keep re-slicing the same spot. I have to make this change in both places that read Input.GetTouch(0). I'll also update the comment in the first branch, which currently says sampling happens only on Began.

In skill selection, the comment and the code both stop at exactly three candidates. A count of four or more falls through every branch and no skill is picked, which is backwards: more candidates should never mean a lower chance. Changing the last branch to Count >= 3 makes three or more a certain pick. The random choice inside that branch already draws from the list, so it should cope with a longer one, though I want to confirm GetSK indexes by the list's size and not by a fixed three.

I'll also assign CE during start-up from the object named "Camera". It was probably left unassigned before, and the uses of CE elsewhere still need a look. Tests should check four things. Pooled bombs should carry bomb types in prefab order. A touch in the Moved phase should slice. A Stationary touch should not. Four candidates should always yield a skill.